Our editor tests only save projects that are backed by a plain ROM. Nothing covers a project created with the "disch" serializer from a disassembly zip. In that kind of project an edit must be written back into the disassembly files, and the ROM is rebuilt from those files when the project loads. We need a test that proves the full round trip: renaming an item in the in-game text editor and saving it, then reloading the project, must give a rebuilt ROM that contains the new name. Without that test, edits in disassembly-based projects could be silently lost and nothing would catch it.

The existing Text test goes through EditAndSave. It selects the "Items" context, picks entry 0, sets EditText to "ROPE", runs UpdateEditCommand, and then asserts on RomText.GetItemNames. All of that edit logic is inline in a lambda. I want the exact same edit in a second scenario, so I'll move it into a private static helper that takes the InGameTextEditorViewModel. Text then just passes the helper in, and its behaviour stays the same.

For the new scenario I can't use EditAndSave, because it probably assumes the default project setup. Instead I'll drive Flow by hand. I start a new project, choose the serializer option named "disch", and build a fake disassembly in a temp directory from Flow.MakeRom(). It gets nesheader.bin from the first 16 bytes and a minimal nes.cfg. Each of the 16 banks becomes either a .dat file holding that bank's 16384-byte slice or a stub .asm file. Banks 1, 9 and everything above 10 are stubs. The other banks keep their real data, and that includes bank 0A, where the item names live. I set PrototypePath to the zip path, zip the directory there with ZipFile.CreateFromDirectory, run the commit, and check NoError.

Next I open the "text" editor, apply the rename helper, and save. For the assertion I don't want to look at any in-memory state, because that would hide whether the edit actually reached the disassembly files. So I reload from disk: ProjectFileService.LoadMetadata on the project file path, then LoadData, then ReloadRom. I read item 0 from the rebuilt ROM and expect "ROPE". If the save wrote only to a cached ROM image and never to asm/bank_0A.dat, this test fails.

There are edge cases in how the fixture is split. The layout of stub banks versus data banks has to match what the disch serializer expects, and that still needs a look against the serializer itself. The header must be exactly 16 bytes, and the slice offsets must skip past it. The whole test runs inside Ui.Run so the view models get their dispatcher. No production code changes for this; the work is limited to this test file.